The timeline control's code is harder to read than it should be. The setter methods that adjust start, end and actual times on flag and timeline objects take a parameter called "name", but the value is the dictionary key that identifies the object, not a display name. In the paint code, the pens for the flag line and the red cursor are both called "wall", which says nothing about what they draw. The scaling helper also carries a redundant cast. I'd like these cleaned up so the code says what it means, with no change in behaviour or drawing.

The control keeps its objects in two dictionaries, FlagObjects and TimeLineObjects, and exposes six setters: SetFlagObjectStartTime, SetFlagObjectEndTime, SetTimeLineObjectStartTime, SetTimeLineObjectEndTime, SetTimeLineObjectActualStartTime and SetTimeLineObjectActualEndTime. Each takes a string it calls "name", checks ContainsKey, assigns the property if the key exists, and calls Refresh either way, which matches the doc comment that an unknown key changes nothing but still repaints. The string is only ever a lookup key. Calling it "name" suggests a label that might be shown or might not be unique, so I'm renaming it to "id" in all six methods. The method names stay as they are, so positional calls are unaffected.

In OnPaint, the flag loop creates a two-pixel pen in each flag's colour, and the cursor block at the end creates a red two-pixel pen. Both locals are named "wall", which seems unrelated to either use and makes the two blocks look connected when they aren't. I'll call them flagPen and cursorPen. Both stay inside their using blocks, so disposal doesn't change, and the DrawLine calls keep the same coordinates. The flag height is still built from integer divisions of Height, and the cursor still runs from 0 to ClientSize.Height at valueX.

ValueToX divides (ClientSize.Width - 1) * (value - MinimumValue) by (double)(MaximumValue - MinimumValue). Since value is a double, the numerator is already a double, so the division is floating point whatever type MinimumValue and MaximumValue have. The cast adds nothing, and dropping it leaves the result the same. I'm not touching the case where MaximumValue equals MinimumValue. It behaves the same with or without the cast, and it's outside this cleanup.

I looked at a wider rename, such as renaming the methods too or changing the dictionaries' key type, but that would ripple out to callers for a naming issue inside this file. Renaming only parameters and locals keeps the change local. The one thing a parameter rename can break in C# is a caller that uses named arguments, like "name:". I still need to search the project for calls to these six setters that pass the key by name and update them if there are any. XML doc comments or tooling that mention the parameter as "name" would also need a look. The summary above SetFlagObjectStartTime doesn't name the parameter, so it can stay.

Behaviour shouldn't change at all. Each setter still updates only an existing key and still repaints for an unknown key. Rendering, scaling and pen widths and colours are all the same.

A test should lock that in. For each setter, call it with an existing id and check that the matching property (StartTime, EndTime, ActualStartTime or ActualEndTime) on the right dictionary entry now holds the new value. Then call it with an unknown id, check that no entry was added or changed, and check that it returned normally rather than throwing. For ValueToX, a test through a small subclass or by inspecting the drawn output could check that MinimumValue maps to 0 and MaximumValue maps to ClientSize.Width - 1, including a value between the two integers, which confirms fractional results are kept.